The in-process test web server fails to start unless the test run has administrator rights, so the tests that fetch pages over HTTP break on ordinary developer accounts. They should run unelevated, with the server still answering on the local machine.

`WebServer` picks a free port by briefly starting and stopping a `probe` listener. It then builds `Url` as a 127.0.0.1 address on that port and registers it as the `HttpListener` prefix. On Windows, http.sys probably treats a numeric-address prefix as needing a URL reservation, so `listener.Start()` is refused for a non-admin user. A `localhost` prefix is the case it allows without one. I prefer switching the host in `Url` to adding a urlacl step or requiring elevation, because it needs no machine setup. The comment on the class should say localhost too.

Tests request pages through `Url`, so they follow the new host without other edits. `localhost` may resolve to ::1 as well as 127.0.0.1, which http.sys probably serves on both. The gap between `probe.Stop()` and `listener.Start()` stays as it is. A test should show that the served page loads and unknown paths return 404 when run without elevation.